The token-row drawing method's parameters have been renamed as part of a wider UI2 API cleanup. Both call sites in this file still pass the old argument names, so the file no longer builds. They need to match the new signature. Tokens, fallback and team-coloured alike, must look exactly as they do today.

This file builds a row of tokens in two places. The first is a fallback branch that returns early. It uses UI2Clair.Primaire for filled tokens, UI2Clair.TeinteBord for empty ones, and no glow (null sprite, default tint). The second is the normal path. It uses the team colour, palette.goldHairline for the empty outline, the jetonLueur glow sprite, and a glow tint built from the team colour with LueurDeJetonAlpha. Both calls pass teinteAcquis, cerne, sprite, spriteVide, spriteLueur and teinteLueur by name. The callee is probably now declared with teintePlein, teinteVide, piecePlein, pieceVide, lueur and lueurTeinte, in line with the other UI2 renames such as the banner's Poser moving to rayonDeLaForme and retraitDeLaForme. That mismatch is why the build breaks.

I keep named arguments rather than switching to positional ones. There are several colour/sprite pairs of the same type, and names stop a silent swap if the parameter order ever changes. Every value stays the same, so only the labels change. objectif, diametre and pas (diametre × JetonRapport) are untouched. I still need to check that no other caller of the method uses the old names. A test should check that the fallback still draws no glow and that the team-coloured row keeps its alpha-adjusted glow tint.